The main window's btnStep1 and btnStep2 controls do nothing when clicked. btnStep1 should go back to the input tab, the same as btnInput does. btnStep2 should produce the calculated report, the same as btnCalculate does. Right now users cannot rely on these step buttons to move through the workflow.

Right now tsbBack_Click handles only btnInput.Click. It sets tabMain.SelectedIndex to 0, and On Error Resume Next swallows any error from switching tabs. tsbCalculate_Click handles only btnCalculate.Click and calls CreateReport(True). btnStep1 and btnStep2 are probably declared WithEvents on frmLiquefaction, but no handler is attached to their Click events, so they are inert. Other parts of the form are getting the same treatment: more controls are being added to the Handles lists of existing handlers, such as btnStart on liqAnalysis_Click and btnProjectInfo on mnuProjectInfo_Click.

Following that pattern, I will add btnStep1.Click to tsbBack_Click and btnStep2.Click to tsbCalculate_Click. I prefer this to writing separate handlers because the behaviour stays in one place and cannot drift apart. It only compiles if both controls are WithEvents members of the form with a Click event, so that needs checking. I also need to confirm that nothing else already handles those clicks, or they would fire twice. A test should check that clicking btnStep1 selects tab index 0, and that clicking btnStep2 runs CreateReport(True) exactly once.